Several spots in the PDFium wrapper code are harder to read than they should be. Some local names are misleading or truncated. A font handle carries a name that suggests a text object. One boolean test uses the non-short-circuit operator and needs a comment to explain it. There are casts and fully qualified type names that add nothing. Related signing and COS writer code has the same kind of clutter. I want these places tidied so the names say what the values are. Behaviour must stay exactly the same: text replacement, object listing, selection deletion and text extraction should work as they do today.

Text replacement keeps one handle in a variable called genTekstObj. It holds the result of FPDFTextObj_GetFont, so it is a font, and it is later assigned to `font` when the path is "herzet-origineel". The name suggests a generated text object, and that misleads anyone reading the path choice or the call that builds the new text object. I'll rename it to bronFont, meaning the source font, everywhere it appears in that method. It is used in the loop over removed objects, in the fallback after the colour lookup, in both path decisions, and in the font selection.

The fallback line currently reads `genTekstObj == IntPtr.Zero & origineelFont` and has a comment explaining that `&` on booleans gives the same result as `&&`. Both operands are plain booleans with no side effects, so switching to `&&` keeps the outcome. The comment can then go, because it only exists to justify the odd operator. The condition itself stays as it is. I am only making it read normally.

The other changes are the same kind. `r1 - (float)r0` in the SchuifRegelRest call drops the cast. I still need to confirm that r0 in that scope is already a float, because otherwise the cast affects the arithmetic. In the page object listing, the bounds use `b2` while the sibling names are l, r and t. I'll use `b` and check that no other `b` is in scope in that loop, though the compiler would flag a clash anyway. In the selection delete, `pwL`/`phL` become paginaBreedte/paginaHoogte, which is what they hold. The 0.9 background check and the skip when the width is 0 stay unchanged. In text extraction, `mijnet` is unclear, and it becomes aantal since it is the character count. In the word search, `achte` is a truncated `achter` next to `voor`.

Qualifications also go: `System.IO.MemoryStream`, `System.IO.File.ReadAllBytes` and `TalbeNia.PdfiumRenderer.Beschikbaar`. This code is inside namespace TalbeNia, so PdfiumRenderer resolves without the prefix. The System.IO names need a `using System.IO` at the top of the file, and I have to check that it is there before I drop the prefix. I also have to check that no other MemoryStream or File type makes the short names ambiguous.

The same cleanup applies to the sibling files. In the signing code, a foreach over AttrValues uses a fully qualified Asn1Encodable, and a redundant cast to Asn1OctetString wraps a value that is already that type. Convert.ToString is called on elements of an IList<string>. The time-stamp OID is built by hand from a string, and I'll replace it with PkcsObjectIdentifiers.IdAASignatureTimeStampToken, which means adding the Pkcs using. In the COS writer, a flag called `printable` is set when content is not printable, and a comment apologises for that. I'll rename it onafdrukbaar and trim the comment.

No behaviour should move, so testing mostly means confirming nothing shifted. The build has to succeed with no new ambiguity errors. Replacing a word should still choose "herzet-origineel" when the original font is available and "herzet-standaard" otherwise, and the neighbouring text should still move by the width difference. The object list should report the same bounds. Deleting a selection should still leave a page-filling path in place. Whole-page text extraction should still drop the closing null. A word that occurs inside another word, like "een" in "geen", should still not count as a match. On the signing side, a signature with a time-stamp token should still set Tijdstempel, and the signer and issuer names should come out unchanged.